The live and frozen x-axis bounds in the signal analyzer chart start at a hard-coded 300. Nothing ties that number to the configured maximum point count, so changing the window size would leave the initial axes out of step with it. The initial x bounds should follow that point count.

Right now axisMax and frozenXMax are both set to the literal 300. The doc comments describe axisMax as starting at MaxPoints and then following nextIndex once samples arrive. They also say the frozen defaults match the initial live axes, which gives 0..300 widened to -300..600. That holds only while MaxPoints happens to equal 300. If someone changes MaxPoints, a stopped chart and the live window before the first sample would still show the old width. The y bounds already use DefaultOuterRadius rather than a literal, so the x bounds should follow the same pattern.

The fix is to initialize both fields from MaxPoints and leave the logic untouched. I need to check that MaxPoints is a const or static that field initializers can use. It probably is, given how the comments refer to it. A test should check that a chart that starts stopped, and the live axis before any data arrives, both use MaxPoints as their right edge.